The mod-building code in this form is hard to follow because many local variables have names that do not say what they hold. The file picker is called `fbd`, which suggests a folder dialog rather than a file dialog. The user's chosen mod is `exampleMod`. The two log methods are `InjectHelper` and `InjectHelper02`. Other unclear names include `definitionclasses`, `tstr`, `mv`, `str1`, `base2All` and `counter`. These names should say what each value is, so the injection and version logic is easier to read and safer to change. Behaviour must stay exactly the same.

The click handler and the build routine work, but reading them means decoding each local first. `fbd` is an `OpenFileDialog` that picks a .dll, yet the name suggests a folder browser. `exampleMod` is whatever module the user selected in `textBox2`, not an example. `InjectHelper` and `InjectHelper02` are two methods picked from the tools library by their first parameter being a `String`. The comments show that `InjectHelper02` is the one-argument log method whose calls get rewritten. `InjectHelper` is the overload that receives the mod id as its final argument. The names hide all of that.

The rest follow the same pattern. `definitionclasses` is a map from an included assembly's file name to that assembly's types, keyed by full name. `tstr` is an include path after `%fileBase` substitution. `mv` is an embedded resource, and `str1` is the decoded ModInfo text. `base2All` is the list of letters a to z, not anything base 2. `counter` is the computed numeric version that ends up in the `versionNumber` element. I plan to rename these to `dialog`, `modModule`, `logWriteWithId`, `logWrite`, `typesByAssembly`, `assemblyPath`, `resource`, `modInfoText`, `letters` and `versionValue`.

I am keeping this to renames only. The code invites more, such as splitting the long build method, or replacing the `ToString()` signature comparison used to match log calls. Either would change behaviour or risk it, and mixing that with a naming pass would make the review harder. The existing comments describe current behaviour, including the dropped first character of the resource, the version arithmetic and its int bounds, and the first-listed-wins rule in `TypeLib`. They stay valid under the new names, so I leave them alone. Other identifiers such as `TypeLib`, `AttributeInfo`, `BaseModLib`, the text boxes and the temporary file name "modDLL.dll" also stay as they are.

The main edge case is missing a use site. Each variable is read in several places. `typesByAssembly` is used when it is filled, in the base-type check, in the `addInto` test and in the method-name lookup. `modModule` is used when reading types, when rewriting assembly references and when writing to the temporary file. `logWrite` is used in both the console trace and the comparison. `versionValue` is used in the accumulation and when the element's value is set. Missing a site would be a compile error rather than a silent change, since none of the new names clash with anything existing. All of these are locals, so nothing outside these two methods should need to change. I should still check whether anything else in the form touches them, though locals cannot be reached from elsewhere.

The string literals and messages stay unchanged, including the dialog title "Select mod .dll", the filter and the console output format. The only difference in output is the variable name in the source.

A test should build the same mod .dll with the same config.xml before and after the change. It should check that the generated output is identical. That covers the rewritten log calls with the inserted mod id, the injectInto and addInto choices, the computed versionNumber for a version like one with letter suffixes, and the base64 payload. It should also check that the file dialog still opens in the folder from `textBox2` when that path exists.